The map region class is hard to read and review. Its overrides name every parameter just `a`, so the translation offset, the scale factor and the bounding box look the same. The parser that reads a region from its text fields uses `num` through `num8`, `list` and `array`, so the point count, the field count, the polygon start offset and the index mapping are hard to follow. The field-layout comment also calls field [3] "scale", which looks wrong. I want clear, descriptive names and an accurate layout comment, with parsing and geometry behaviour left exactly as they are.

Today `MapRegion` overrides `SetPoint`, `SetScale`, `FillBounds` and `CollectGeometry`, and each one calls its last parameter `a`. In `SetPoint` it is a `Point2D2` added to every point. In `SetScale` it is a double that multiplies every point and also `LineWidth`. In `FillBounds` and `CollectGeometry` it is a `BoundingBox4`. The code works, but the name says nothing about the role, and the comments in `SetScale` about scaling all points and about `LineWidth` following the geometry are the only hints of what `a` means there. I'll call them `offset`, `factor` and `box`. These are plain parameter renames inside the method bodies. Callers pass these arguments by position, probably, so nothing else should need editing. A search for named-argument calls is still worth doing before I'm sure.

The parser is the real problem. `num` and `num2` are the fixed field positions 5 and 6. `num3` and `num4` are the point count and the polygon field count read from them. `num5` is how many polygon fields have been consumed. `num6` is where the polygon fields begin. `num7` is each vertex count, `num8` each corner returned by the triangulator. `list` holds the single reused ring, and `array` holds the ring's point indices. The existing comments already explain what these mean, including the worked example that the polygons start at 13 when n is 3. The code itself, though, forces the reader to translate each number. I'll rename them to `pointCountIndex`, `fieldCountIndex`, `pointCount`, `fieldCount`, `fieldsRead`, `polygonStart`, `vertexCount`, `corner`, `rings` and `ringIndices`.

I'll also update the comments that refer to the old names, such as the one saying `num4` counts fields and the one about mapping positions back through `array`, so they stay true. I am deliberately not changing the structure. The loop condition `fieldCount > fieldsRead`, the post-increments on every read, `Math.Abs` on the vertex count, the special case for exactly 3, and the clearing of `rings[0]` before each refill all stay as they are. A rename-only change is easy to verify line by line. If structure changed at the same time, any behavioural difference would get mixed in with the cosmetic one.

The layout summary says field [3] is "scale". The region has a `LineWidth` that `SetScale` multiplies, and nothing in the class looks like a stored scale. I'll change the text to "line width". I still need to look at the part of the parser that reads field [3] and confirm it really feeds `LineWidth` before I commit to that wording.

The edge cases are the ones the parser already has, and renaming must not touch them. A negative vertex count is treated by its size. A polygon with three vertices bypasses the triangulator. Larger rings go through `PointIndexer.ToIndices`, and the positions it returns are mapped back through `ringIndices`. Because `rings[0]` is reused, it has to be cleared before each polygon. I'll keep the post-increments in the same order so the fields are consumed in exactly the same sequence.

A test should parse a record with a few points and mixed polygon fields: one triangle, one quad, and one negative count. It should assert that `Points` and `TriangleIndices` come out identical to before. A second test should check that `SetPoint`, `SetScale` and `FillBounds` give the same points, `LineWidth` and bounds.